The map camera controller picks its scroll mode by turning the `direct` enum into text and comparing it with hand-typed strings such as "Vertical", "Horisontal" and "TwoDimensions". It works, but a misspelled or renamed enum member quietly breaks scrolling: the comparison never matches, the compiler says nothing, and the camera just stops moving. Each frame also builds a string for no reason. The mode checks should break the build if they drift from the enum. The parameter of `SetCameraPosition` should also have a name that says what it is: the map round object the camera centres on.

In `Update`, while a touch is moving during `Phases.MoveMap` or `Phases.WaitUser`, the controller calls `direct.ToString()` up to three times and matches the result against string literals to choose vertical, horizontal or two-dimensional scrolling. `SetCameraPosition` does the same thing to decide how to clamp the camera onto the round's position. The behaviour is right only while each literal happens to spell its enum member exactly. "Horisontal" is already an odd spelling that has to be copied by hand. If anyone renames an enum member, the branch for that member fails silently, the camera keeps whatever position it has, and the compiler gives no warning.

The fix is to compare `direct` directly against `mapDirect.Vertical`, `mapDirect.Horisontal` and `mapDirect.TwoDimensions`. I keep the current member spelling because that is what the enum declares. Renaming it would touch the enum and any serialized scene data, and it isn't needed for this. I also considered a `switch` on `direct`. It would read a bit tighter, but it would restructure the blocks and move code around without reason. Plain equality tests keep each branch's body exactly as it is now, so the only thing that changes is the condition. The clamp math, the `-10` z value and the `Mathf.Clamp` bounds all stay the same.

The `numround` parameter becomes `mapround`. The method takes a GameObject whose transform position the camera moves to, and "num" says nothing about that. Callers pass the argument by position, so a rename probably needs no change elsewhere. I'd still check for named-argument calls. In the shared `Base` helpers I'm also removing a few related oddities. The pointless `(child as Transform)` casts go, since `child` is already a `Transform`. The second `GetComponent<SpriteRenderer>` lookup in `SetSpritesOrderChild` goes as well, and the code reuses `sprite` instead. `cWH` becomes `cWW`, because that value is a width.

For tests: with each enum value set, a moved touch in `MoveMap` should scroll only along the expected axis, and `SetCameraPosition` should place the camera at the clamped round position on the right axes. Neither should behave differently from before. A `SetSpritesOrderChild` check should confirm that every nested SpriteRenderer's sortingOrder goes up by exactly `order`.